The form field `hasSelectedFolders` is misnamed. It is set to true only after `Client.GetMailboxes()` fills `contactList`, so it really means "a mailbox list was fetched." The misleading name makes the all-mailboxes and flat-box branches hard to follow and easy to break. It should get a name that says what it tracks, with no change in behaviour.

In the connect code, the flag is set false when `allMailboxesCheckBox` is unchecked. It is set true right after `this.contactList = this.Client.GetMailboxes()` succeeds. In this conversion loop, it decides three things: whether the all-mailboxes path tries impersonation, whether the flat-box branch matches the user folder derived from `srcMboxFiles[i]`, and whether the fallback sets `baddfolder` directly. None of that has anything to do with selected folders. Renaming to `hasMailboxList` is cheaper and clearer than adding a second flag or re-deriving the state from `contactList`, which a reader could mistake for real contact data.

The same rename has to land everywhere the field is used. That includes the declaration, the setter in the connect code, the parallel loop in the other converter, and the header comment that lists the form fields. Other misnamed fields nearby, such as `proxyCredential`/`oauthCredential`, `exportFolderPath`/`msalClientId` and the `strBackup*` booleans, get the same treatment while I'm here. A test should pin down that branch selection stays the same with the checkbox on and off, and with `blFlatBoxFlag` true or false.